PvP bot difficulty is not drawn with the configured percentages. The first entry wins slightly more often than it should, and an entry set to 0% can still be picked. The chances in each probability entry should be honoured exactly.

GetDifficultyFromEntry draws rnd with Random.Range(0, 101), so rnd runs from 0 to 100, which is 101 values. It then selects the first index where rnd <= the running sum of botChances. With [50, 30, 20], index 0 therefore gets 51 values (0–50) out of 101. Because the comparison is inclusive, a leading entry with 0% still matches when rnd is 0. This is a classic inclusive/exclusive off-by-one.

I make both ends half-open. I draw from Range(0, 100) to get 0..99 and compare with rnd < previous, so each bucket covers exactly its percentage and a zero chance is never chosen. Indices past 2 still clamp to 2. If the chances add up to less than 100, a roll at or above the sum falls through to EASY. The weighted drop pick in BattleDropFactory has the same flaw and needs the same fix, along with a bounds check on losersGift by difficulty. A test should pin the boundaries: rnd 49 gives index 0, rnd 50 gives index 1, rnd 99 gives index 2, and zero-chance entries are never picked.